Using the X-ray item should reveal every bug still hidden in the scene, with markers shown from the default camera view. The markers misbehave because the input-blocker object sits at the scene origin. The blocker should sit where the camera stands in that view, so the markers show correctly.

Today the scene setup creates the "InputBlocker" root and only sets its layer to InputBlocker. Its position stays wherever Root leaves it, probably the origin and so inside the monster. The X-ray click moves the camera to the default use view through GoToItemDefaultUseView and then asks GUI_Control to show markers on the used hiding places. Those markers hide once the camera comes nearer their parts than to the blocker. With the blocker buried in the monster, that distance test works against the wrong point, so markers probably vanish or show at the wrong moments.

I can place the blocker with the existing At helper at (0, 1, -10), in front of the monster where the default-view camera stands. That is simpler than giving the marker logic a second reference point, and the layer assignment stays the same. I still need to check that -10 really matches the default view's camera position. A test should pin down that, from the default view, every hidden bug's marker is visible, and that markers hide as the camera moves closer to their parts than to the blocker.